The function wrappers for the Horizons Manufacturing Suite dictionary are inconsistent. Some reach the dictionary root through an alias-qualified `Dict::root`, others through `this.root`, and every call passes the default invoke option. Each wrapper should resolve its script and invoke it the same way, with explicitly no special invocation behaviour, so they build and behave uniformly.

In this wrapper, `WrappedScript` returns `Dict::root.Dictionary.Functions["Is_A_ProdReverseItem"]`, looking the script up by name on every access. The call fills five argument slots, invokes with `InvokeOptions.Default`, and copies the result back into `Found` only when `Found.IsAnchored` is false. Some sibling wrappers use the same pattern with `this.root`, others with `Dict::root`. The `Dict::` alias qualification is one of the two forms in use. It ties the file to an alias that only part of the generated set relies on. I'll refer to plain `root` everywhere, which reads the same inherited member without depending on that alias. I'm not keeping `this.root` for the same reason.

I'll change the invoke option to the explicit no-options value. The intent is that no extra invocation behaviour is requested, instead of relying on whatever `Default` currently means. That meaning still needs a look in the Bridge library. The by-name lookup and the anchored copy-back stay as they are.

The same two edits have to go into every sibling wrapper. A test should invoke the wrapper and confirm that an unanchored `Found` receives the script's result and an anchored one is returned untouched.